In the Exchange calendar timeline wizard, the cancellation token source behind a refresh gets dropped without being disposed when the refresh finishes. A cancel racing with the refresh's end can also use a source that is already cleared or disposed. Each source should be disposed exactly once, and cancelling should stay reliable.

Right now the refresh's finally block clears ShowCancelButton and IsRefreshing and then sets cancellationTokenSource to null. It never disposes the source, so every completed refresh leaks one. OnCancel null-checks the field and then reads it again to call Cancel and Dispose. If the finally block runs between those reads, OnCancel can hit null. Or both paths can touch the same instance, one disposing it while the other still uses it.

I'll make each path take ownership with Interlocked.Exchange(ref cancellationTokenSource, null). Only the caller that gets back a non-null instance acts on it. The finally block disposes what it took. OnCancel cancels and disposes its local copy, then raises OnCloseRequested(MessageButtons.Cancel). I prefer this to a lock because it keeps the code small and needs no extra field. One edge case behaves as before: if the refresh has already swapped the source out, cancelling returns early and does not request a close. A test should race cancel against refresh completion and check that there is no exception, no double dispose, and that the field ends up null.